The project accounting cost category metadata describes its fields and joins differently from the other module helpers. The ID should be its first key and shown by default. Joining to the class table should keep cost categories that have no matching class row. That way reports built from this metadata behave the same way across modules.

Right now PaCostCategory marks PACOSTCATID with reportOrder: 1 and isPrimaryKey: true. It joins PA41001 to PA01001 on PACOSTCATCLASID using JoinMethod.Link. The other helpers are converging on a single vocabulary, with keyNumber and defaultField for fields and JoinMethod.Left and JoinMethod.Inner for joins. This file is still on the older terms. So I'm switching the cost category ID to keyNumber: 1 and defaultField: true, and the class join to JoinMethod.Left. That matches what the misc item helper does for its class table.

I'm choosing Left over Inner because a cost category whose class ID is blank or unmatched should still come back, with its class fields null. The Name field passes a positional true as its fifth argument. I need to check which parameter that binds to under the current constructor. The remaining helpers that still use the older names also need converting. A test should pin down three things: PACOSTCATID is key 1 and shown by default, PA41001 is a left join on PACOSTCATCLASID, and a category with no class row is still returned.